The key hook's state for the long-press gesture has misleading names. It polls virtual key 0x27, which is the Right arrow, yet the flag and counter read as if they track some "up-up" key. That makes the hold-versus-tap logic for showing the player or skipping to the next track hard to follow. I want these fields named for what they actually track, and the constructor's session ID setup simplified, with no change in behaviour. That way the next person touching the hook can read it correctly.

Right now each poll in the hook calls GetAsyncKeyState(0x27). If it reports the key, IsKeyUPUP is set to true and CountKeyUPUP is incremented. Later in the same pass the code checks the state. If the flag is set and the count is at least 8, it clears the count and returns ShowPlayer. If the flag is clear but the count is above zero, it clears the count and returns Next. Otherwise it clears the flag. So the flag means "the Right arrow was seen down on this poll" and the counter is the number of polls it has been held. A long hold shows the player, and a release after a shorter hold means next. The names suggest an up key and a key-up event, which is the opposite of what 0x27 and the logic mean.

I'm going to rename the pair to describe a held right key and a tick count: IsRightKeyHeld and RightKeyHeldTicks. I'll update every read and write, including the constructor's initialisation. The constructor also builds a throwaway Guid local just to format Guid.Empty with "B", so I'll write that directly into SessionID. I'm deliberately leaving the threshold of 8, the comparison operators, the reset points and the return values exactly as they are. This is a readability change, and altering the timing would be a separate decision.

Both fields are private, so probably nothing outside the class refers to them, though a quick search is worthwhile. A test should pin the current behaviour. Holding the key for 8 or more polls yields ShowPlayer and resets the count. A shorter press followed by release yields Next. SessionID still equals the braced empty GUID.